Several things go wrong when working with plans. When the "limit to checklist nodes" option is off, setting dates, states or planning on a multi-selection changes nothing at all, when it should apply to every selected node. Saving a plan under a folder whose name contains a dot builds the wrong XML file name. The saved XML says ISO-8859-1 even when the text is written in another encoding, so non-ASCII text can come back garbled. Progress, status and wait-cursor updates from background work can touch controls from the wrong thread. All of these should just work.

The selection handlers all guard per-node work with `_selectedNodesLimitedToCheckListNodes && checkedListBoxProject.Items.Contains(...)`. Read literally, that means "only when limiting is on, and the node is in the list". With limiting off, the condition is always false, so the date annotation, the lowest-state scan, the min/max date lookup and `setDate4planning` skip every node. The option is meant to narrow the set, not to switch it off. So the guard should be `!limited || contains`: every node passes when limiting is off, and only listed nodes pass when it is on. The same inverted guard appears where nodes are collected into a list elsewhere, so I fix it there too and keep the behaviour consistent.

Once the min/max loop actually visits several nodes, its exactness flag starts to matter. `getMaxOrMinDate` writes `exact` through its out parameter, so each call overwrites what the earlier nodes reported. The result then reflects only the last node. I keep the value from before the call and AND it with the new one, so one inexact node after the first is enough to mark the combined date as not exact. The existing `first` handling after the call stays as it is.

For the save path, `sPath.LastIndexOf('.')` looks at the whole path. With "C:\w.1\plan" it finds the dot in the directory name. ".1\plan" is not ".zip", so the base is cut at that dot and the XML name goes wrong. Splitting the name off first would be a larger change. It is simpler to also treat the dot as absent when it lies before the last '\\' or '/', using `LastIndexOfAny`. The ".zip" check and the zipping flag stay the same for real extensions. I also update the comment's example so it shows the dotted-directory case.

The XML writer opens a `StreamWriter` with `Encoding.Default` but hard-codes an ISO-8859-1 declaration. On a machine whose ANSI code page is not Latin-1, a reader trusts the header and decodes the bytes wrongly. I could force the writer to Latin-1 instead, but that loses characters the default code page can hold. Writing `Encoding.Default.WebName` into the declaration makes the header match the bytes. The per-node file writer elsewhere has the same hard-coded header and needs the same treatment.

Threading: the wait-cursor helper sets `target.Cursor` in its constructor and in `Dispose`, and workers use it too. Both places should marshal through `Invoke` when `InvokeRequired`. `reportProgress` and the status variant route through whichever known worker is busy, and otherwise fall back to setting the bar directly. A worker with no ProgressChanged route, such as the branch import, reaches that fallback from its own thread. So before the direct call, I invoke `setProgressPercent` or `setProgressStatus` on the UI thread when needed. The RTF save worker and the `updateRightPanel` call in the save path also read or fill controls off the UI thread, and they should go through `Invoke` as well.

Tests should pin down a few things. With limiting off, a multi-selection receives dates and states on every node. With limiting on, only checklist nodes do. The combined min/max date is inexact whenever any visited node after the first reports inexact. Saving to "C:\w.1\plan" yields "plan.xml", and "plan.zip" still sets zipping. The written header names the same encoding as the bytes, and non-ASCII text round-trips. Calling `reportProgress` from a plain worker thread with no busy background worker does not raise a cross-thread exception.